ProcessLoginoutUser copies its participant data into a local variable that serves no purpose before forwarding it to the client container. Clean it up so the data goes straight through, leaving the state-change behaviour for login and logout notifications exactly as it is.

Right now ProcessLoginoutUser assigns strMessageData to a local strUri and then passes strUri to m_clientcontainer.StateChanged along with strSlapID and a flag that is true only when strParticipantFlag equals "1" and false otherwise. The local is never modified or used anywhere else in the method, so it is just noise. The name "Uri" also suggests a parsed or transformed address when the value is really the raw participant information string described in the doc comment. Passing strMessageData straight through makes that plain.

I'll drop the local and hand strMessageData to StateChanged directly. The flag handling and the final return stay untouched. Since a string is passed by reference value and nothing is reassigned, behaviour is identical, null inputs included. Any test only needs to confirm that StateChanged still receives the same message string, slap ID and boolean for flags "1" and anything else.